The formula detail that comes back for a work order arrives in no stable order. For a production line, each order's detail rows should follow the formula's step sequence, and when a single order is opened for editing its formula lines should also be listed by step. Today the database returns them in whatever order it chooses, so a step-0 material can show up after later steps. Operators and any code reading the first row then see steps out of sequence. Both the per-line detail and the single-order detail should list rows by step number, with a stable tie-break.

PerLine adds " WHERE w.LineID = @LineID AND w.OrderState <> @Ended ORDER BY w.SortID, w.id" to the SQL it receives. That sorts orders in queue order but says nothing about the order of detail rows inside each order. OneOrder adds only " WHERE w.WorkOrderNo = @WorkOrderNo", with no ORDER BY at all. GetWorkOrderDetail and GetUpdateFormulaDetail both pass DetailSql through these helpers, so entry rows come back in storage or plan order. An entry added later with a lower StepNo, such as step 0, can land anywhere.

I can't put the sort into DetailSql, because both helpers append a WHERE clause after the SQL they are given, so any ORDER BY has to come after that. I'll give each helper an optional trailing-sort argument that defaults to empty, plus a shared ", e.StepNo, e.id" fragment for detail queries. e.id breaks ties when two entries share a step. I still need to check that DetailSql really aliases the entry table as e. Because the fragment begins with a comma, OneOrder now needs its own ORDER BY, so it gets "ORDER BY w.id". For a single work-order number that lead key is probably near-constant and only carries the trailing keys. It also gives OneOrder's other callers, which pass no fragment, a defined order, which should be harmless. PerLine's callers without the argument keep exactly the SQL they had.

The test should build a formula whose entries are not inserted in step order. For example, create the formula and then add a StepNo 0 entry with a distinct material. It should then assert that GetWorkOrderDetail for the line yields StepNo 0, 1, 2 in that sequence, not just a row count. It should also assert that GetUpdateFormulaDetail's first row carries the step-0 material.